The unit converter engine gives wrong answers in two cases, and the caller cannot tell. If a unit name is not recognised, for example "Furlong" when converting Length, the conversion quietly uses a factor of 0 and returns 0 or garbage instead of reporting failure. Units with very small base factors, such as a micrometer at 0.000001, are treated as if their factor were zero, so converting Meter to Micrometer gives 0. Conversions to tiny units should work correctly. Unknown units, and equations that come out NaN or infinite, should produce no value (null) rather than a misleading number.

Today, for each primary unit tag, the method looks up the input and output base units by case-insensitive name and takes the first match. If either lookup fails, the base factor variable keeps its default of 0 and the method carries on. The primary unit factor is then the input factor divided by the output factor, but only when the output factor's absolute value is greater than 0.0001. At the end, the evaluator runs the unit conversion equation. A NaN or infinite result leaves outputValue at 0, and that 0 is returned.

There are two separate causes. First, the 0.0001 threshold is really a guard against dividing by zero, but it also catches real units. A micrometer has a base factor of 0.000001, which falls under the threshold. So primaryUnit1Factor stays at 0 and Meter to Micrometer gives 0 instead of 2,000,000 for an input of 2. Second, an unknown name produces a 0 factor, and nothing downstream can tell that apart from a real result. The NaN/Infinity branch hides failures in the same way.

The method already returns a nullable double, so null is the natural way to say "cannot convert". I will return null as soon as either base-unit lookup fails, for both unit 1 and unit 2, rather than letting a 0 factor flow into the equation. I will also return null when the conversion factor is NaN or infinite. For the division guard, I will compare against exactly 0 instead of an arbitrary tolerance. A tolerance would always have to be picked somehow, and any value will eventually collide with a legitimately small unit. A base factor of exactly 0 should only happen if the data defines one that way. In that case I keep the existing behaviour of leaving the factor at 0, since that path never involves an unknown name. The comments describing these rules need updating to match.

On edge cases: the case-insensitive matching stays as it is. Callers that pass null for the second unit probably skip the unit 2 block entirely, but I should check that the early returns cannot fire when a unit is intentionally absent. Any caller that uses .Value on the result without checking now risks an exception on an unknown unit, so the call sites probably need a look.

A test should add a Micrometer base unit with factor 0.000001 to the "L" primary unit. It should then assert that converting 2 from Meter to Micrometer gives 2,000,000 to six decimal places, and that converting to "Furlong" returns null.